The "update boxes" button in the box library does less than its name says. When boxes change on the server, it only records their update entries under the user's own library folder and never brings the box files down. A system box that the user has never fetched therefore cannot be opened from the library. The button should download the changed boxes' files into the local box library and keep track of each one's date and address. Opening a system box that is not yet local should then work.

Today btnUpdataBox_Click asks the service for GetUpdateBoxes and parses the answer with XmlFile.LoadBoxUpdate. It then writes every entry through XmlFile.SaveBoxUpdate into EprConfig.BoxMyLibDir and shows the count. No file is ever downloaded, so the library holds a list of updates and not the boxes themselves. The editor's OpenLibraryBox handles only ChatBoxTemplates, the user's own boxes, so a system box has nothing to open.

I'll move the work into a public static UpdateBoxes that takes a filter on the box id. It returns the number of boxes actually fetched, or -1 when the service gives no list. The click handler keeps the error message box and the label update. The editor can also call the method on its own with a filter that matches a single id, ignoring case, when that box's file is missing. For each entry it downloads the file at box.Value.Value into a path built by a new SysBoxFilePath (BoxLibDir\id.zwBox), then records the entry in the update list file under CfgDir. Both steps sit inside a try, so one failed download is logged through FileWriteClass.AddError and skipped, not aborting the rest. The count includes only successes. A failed download does not get recorded in the update list. If one download succeeds but the record fails, the count leaves it out even though the file is there.

On the editor side, OpenLibraryBox first tries the user's own boxes. Otherwise it looks for the system box file, fetches it if missing, reads it, and opens it. A test should check three things: that the filter limits what is downloaded, that -1 is returned for a null service answer, and that a system box missing locally gets fetched and opened.